A player's hero box can end up over its capacity, because gacha draws still go through when the box is full. When that happens, pressing the battle button should not start a battle. It should offer to extend the box. Once the player pays crystals for the extension, the same battle button should lead on to story selection. Nothing currently checks this whole path from end to end, so a break anywhere along it would go unnoticed.

The path crosses several parts of the game. Gacha pages add heroes to the box. The battle menu has to notice that the box is over capacity and show a window with a "拡張" button. The enlarge confirm window then takes crystals and raises heroCapacity. Each part may behave on its own and still fail in sequence. So I want one test that drives a new player purely through the UI with Send, rather than setting BoxHelper.heroBoxCount by hand. Setting the count directly would skip the fact that draws really do go past the limit. A new player's box of 15 starts with 13 heroes. Two friend draws fill it, and a ticket draw from gachaBannerList2 then pushes it to 16. That shows the draw is not refused at the limit. For the friend draws I reuse the existing Draw sequence, replacing "SpecialGachaPageScene" with "FriendGachaPageScene", so I don't have to write a second copy of the draw steps.

The test should pin down several things. heroBoxCount is 16 after the draws. The battle button keeps the player on BattleMenuPageScene, and the current window has a button labelled "拡張". One increase step costs two crystals and gives 10 more slots, so afterwards heroCapacity is 25 and crystal is 28. Pressing battle again then opens StorySelectPageScene, and EngineLoop.Exceptions stays empty throughout. Whether the battle menu check and the enlarge flow already behave this way still needs a look, and any gaps get fixed alongside the test.